GameControl has accumulated redundant code that makes it harder to read and maintain. Unit counters are reset in inconsistent styles, element creation fetches a component it already holds and wraps setup in a null check that cannot fail, monster removal goes through a pointless alias, and free-grid counting fills a list that is never read. I want this tidied so each routine says plainly what it does. Behaviour must stay exactly the same: element setup, the rotation for the computer side in 竞技 mode, monster deletion by id, and the open-grid count.

In MonsterCalc, freakNumber is reset with 0 while eliteNumber and bossNumber use default. For these counters the two mean the same thing. I'll write 0 for all three so the resets read alike and nobody wonders whether default was meant to signal something different.

The element creation routine calls Instantiate(elementPreset) and stores the result as an ElementPreset in elementPreset1. It then calls GetComponent<ElementPreset>() on that same object to get elementPreset2, guards it with a null check, and configures it through ElemSetData, the guic/gameControl/gameUIController/computerController references, and InitialDisplay. The Rotate for 电脑 in 竞技 mode and the return value also go through elementPreset2, while buc.AddElement gets elementPreset1. Instantiate on a component already hands back the typed clone, so I'll use elementPreset1 everywhere and drop the second lookup and the guard. That also stops two names referring to one object. One edge case: GetComponent returns the first ElementPreset on the object, so the two could differ only if the prefab carried more than one ElementPreset. That probably never happens, but I should check the prefab. The old guard could also let the buc branch return null, which a successful Instantiate already ruled out.

In the monster removal loop, `var a = item` only renames the loop variable. I'll call Remove and Destroy on item directly and keep the comment about removing during foreach, because the break right after still makes that safe. In the 玩家 case of the grid counting, a local battleGridPresets list is filled and never read, so I'll remove it. isCount is still incremented under the same condition: elementPreset is null and isOpen is true.

Nothing outside this file needs to change. A test should check that a created element has its data, controller references and initial display set, that it gets rotated for 电脑 in 竞技, and that it is the same object added to the unit controller and returned. It should also check that removing a monster by id deletes exactly one entry and destroys its GameObject, and that the open-grid count matches the number of open, empty grids.